The UI tests for the productions list and the production page build their expected duration text from the same resource format strings that the app itself uses. Because of that, a broken or mistranslated duration string would still pass. The tests should check the literal text a user actually sees, such as "90 minutes" and "Duration: 10 minutes". The list test should also confirm that a non-expired production's second detail line shows how many days remain before it expires.

Right now the list test checks the "The Long Winter" row by formatting ClientResources.GeneralMinutesInclusion with 90. The production page test checks ProductionDurationInfo by nesting that same resource inside ProductionPageDurationLabel. Both assertions are circular. If someone changes the resource to "90 mins" or drops the placeholder, the expected value changes along with it and the test still passes. I want the expected values pinned as literals, "90 minutes" and "Duration: 10 minutes". Literals assume the tests run in the default English UI culture. That assumption probably already holds, since other assertions compare against fixed English strings such as "Short Stories" and the episode description.

The singular row has no check on its SecondDetail today. The expired row's SecondDetail is compared against GeneralExpiredLabel, so the non-expired case is the obvious gap. The remaining day count depends on the current date versus the fixture's expiry, so an exact string would be fragile. A regex anchored at both ends, "^Expires in [0-9]+ days$", fixes the wording but lets the number vary. It will not match "1 day" if the fixture ever sits one day from expiry, and that is worth knowing. I'm leaving the expired-label and aired-on assertions resource-based for now because they aren't about duration. No production code needs to change.